Every call our code makes to the Redpack web service is broken. Each place that builds the Redpack client points it at the service's https endpoint but configures the binding in a way that does not match an https address. The client never talks to the carrier. Guides cannot be generated and national rate quotes (cotizacionNacional) cannot be retrieved. Shipping with this carrier is effectively blocked.

All three Redpack operations should reach the same endpoint over https and return the carrier's responses. The address and the data sent should stay exactly as they are.

Three methods in this class each create a RedpackWSPortTypeClient the same way. Each one first reads the client key from m_configuration and the current folio from sale_order_folio. It then builds a BasicHttpsBinding with BasicHttpsSecurityMode.None and pairs it with an EndpointAddress whose scheme is https. One method fills guia.moneda and the guide number. Another clears fields a quote reply may have set, so a Guia returned by Cotiza can be reused. The third calls cotizacionNacionalAsync and blocks on Result.

The problem is the binding mode. With None, the binding probably falls back to plain HTTP, which does not match the https address. WCF then rejects the address scheme when the channel is opened, so the request probably never leaves the process. Transport is the mode that fits an https address for this binding. The request runs over TLS, and the SOAP message itself stays unchanged.

I see two other options and prefer neither. One is to switch to BasicHttpBinding with a transport mode, which works the same but changes the binding type in three places for no gain. The other is to pull the client construction into a shared helper or configuration, since the same line appears three times. That is tempting, but it widens the change beyond fixing the mode. So I am changing only the mode argument in all three constructions and leaving the address, the folio query and the call logic alone.

After this, the client validates the server's certificate during the TLS handshake. If the machine running this does not trust the carrier's certificate chain, calls will fail at that point instead of on the scheme. That still needs a check in the deployment environment. I also need to look for other Redpack clients elsewhere in the project that are built with the same mode, and whether any generated client configuration sets the binding differently.

A test should build the client the way each method does and assert two things: the binding's scheme is https, and opening the channel does not throw a scheme mismatch. Ideally an integration test also runs the quote path against the endpoint and confirms a response comes back.